The CSTA Edition 6 element classes hard-code namespace URIs in their particleInfo tables, and the literals disagree: some use ed6, ed7, or unrelated CSTA URIs. Children such as "extensions" should resolve to one shared namespace so decoding matches what other classes expect. The unused Asn1 runtime import should also be dropped.

In this class, particleInfo lists two children, sysStatRegisterID and extensions, and each one carries the ed6 URI as an inline string literal. Other element classes in the package do the same, but with different literals, including ed7, "NS1.407.2005", and older CSTA URIs. That drift is the real problem, because the element names the decoder matches against depend on whichever literal a class happened to copy. I'll point both entries at _accept_call.NS_URI, which is the constant the sibling classes use for extensions and for sysStatRegisterID. I won't write a new local constant, because that would just copy the same drift into one more place.

The order of particleInfo stays as it is, since the decoder reads children by their position. The using for Com.Garlabex.Asn1.Runtime gets removed, but I still need to check that nothing in this file depends on it. A test should decode a SystemRegister-style message and check that both children are matched under the shared namespace.